The Credits area has a display screen for credit packs, but credits transactions rules have none. A stored rule cannot be opened by its id to check its credits, type and charge, and it cannot be deleted from the web application. We want a rule display screen that works like the credit pack one: open a rule by id with its fields read-only, offer a Delete button that removes it, and show a clear "does not exist" message when the rule is gone. The missing-object message should follow the same wording on both screens.

Today the credit pack display opens a pack with Index?objectId=…, deletes it through Delete?__ModelKey=…, and when the pack is missing shows "Credit pack N does not exist." Rules have no such screen, so nothing in the web layer shows or deletes a single stored rule. I could copy the pack controller and hardcode a rule message, but that adds a second copy of the same screen. Instead I mean to share the display-and-delete behaviour and build the not-found text from the entity's type name. That changes the pack wording to "CreditPack N does not exist." and gives "CreditsTransactionsRule N does not exist." for rules, so the existing pack test's expected message has to change with it.

Seeding a rule for the test goes through the service client's CUDCreditsTransactionsRule, which sends a CustomListDataContract of CreditsTransactionsRuleCreateDataContract. Serialization probably needs the derived create and update contracts listed as KnownType on CreditsTransactionsRuleDataContract, or the call is likely to fail. So the contract gains those attributes.

The new test should create one rule through the service: TimestampCreditPack, 3 credits, Debit, Active, EventId 4. It then checks that the display returns OK, shows the credit type text, and renders btnDelete. Next it deletes the rule using the model key taken from the page. Reopening the same id must show the rule's "does not exist" message and not an error page. That deleted-object case is the edge I most want the test to pin down.